When an order's window is drawn, the order format in the draw scene should list the factory's product series. At present the series appear only if the factory's product list is synced before its designs. If the servers answer the products last, the order format view has no series to offer, and the user cannot pick a product for the new window. The factory's data should be complete no matter which of its lists (products, designs, strips) arrives last. A test should cover the case where the products answer last.

The server sync code walks each factory's lists one after another. Only the end of the design sync, where `currentIndex` reaches `FactoryInfoList.Count`, calls `VirtualCCHelper.UpdateFactoryData()`, and the comment there says the current factory's designs are the ones just synced. The end of the product sync only sets `SyncServerLoadingProductsValue` to 100 and logs. The end of the strip sync, where `currentGTIndex` reaches the count, logs and then gathers the strips to download. So the current factory data is refreshed once, when the designs finish. Anything that arrives later, such as products that answer slowly, never reaches the current factory data that the draw scene reads. That explains the empty series list in `CCDrawOrderFormatView`.

One option is to wait until all three lists have finished and then refresh once. That needs shared bookkeeping across three separate callbacks and would also hold back data that is already usable. A simpler option is to call `UpdateFactoryData()` at the end of each list: products, designs and strips. Whichever list answers last then triggers the final refresh, and the earlier calls only make partial data current sooner. This is probably harmless if `UpdateFactoryData` just copies the selected factory's lists into the current state, but I should check that it has no side effects that would make repeated calls costly. I also need to reword the design-sync comment so it no longer says the refresh belongs to the designs alone.

In the tests, the steps for adding a window (open details, AddMap, type the room "Kitchen", AddBtn, wait until `Scene_Draw` is active) are needed twice now. I am moving them into an `AddWindow()` helper and using it in the existing draw-scene test, which otherwise stays as it is.

The new test needs to force the order the lists arrive in. It serves one product, "Series" with `ParentId` 0, from the products JSON. It faults requests whose path contains `/api/product/byagent/` with a 500 while the first factory's `RemoteMapsListData` is still null. The test comment says the products are refused and asked again until the designs are in, so the products land after the designs. After `AddWindow()`, the test opens the order format menu and the Products tab, then asserts that the view contains `Content_Products/Serious/Group/Item-Series`. This pins down the case where the products arrive after the designs. The case where the strips arrive last would need a similar fault on the strip endpoint, which I could add later.